The timestamp slots in the drawing buffer appear as bare numbers, 252 through 255. The buffer writer in DrawingBuffer and the internal-time display in the controller each hard-code them separately. Give these positions names so both sides stay in agreement and the code says which byte means what.

Today DrawingBuffer writes hour, minute, second and hundredths of a second into span[252] to span[255]. It does this after the data, so those bytes overwrite whatever was unpacked there. The controller's InnerTime branch reads this.DrawingBuffer.Data[252..255] and formats them as "HH:MM:SS.cc". Nothing ties the two sets of literals together. If one side shifts and the other does not, the displayed time comes out wrong and nothing reports it. I'll use an enum, DrawDataIndex, with Hour, Minute, Second and MilliSecond members, and cast to int at each use. That gives the slots a shared, searchable name.

The values must stay exactly 252–255 so stored and displayed output does not change. The write still happens after the data, so the overwrite order is kept. A test should fill a frame with a known time, such as 12:34:56.789. It should check that bytes 252–255 hold 12, 34, 56, 78, and that the InnerTime cell reads "12:34:56.78". Other places that use these literals probably need a look too.